Saving a camp formation does not work end to end. Code that waits for the save-formation answer through `NGSaveForm` never hears the server's reply to a hero camp save. The reply should reach those listeners so the camp new battle flow can continue once the lineup is stored.

Today `PRO_GSPROTOCAL.NGSaveForm` is an alias for `NET_ID_DEFINE.ID.AckMatrixForm`. The server's answer to saving a camp lineup probably arrives as `AckHeroSaveCamp` instead. Anything registered for `NGSaveForm` therefore reacts to the matrix form ack and misses the camp save. That matters now that the camp new battle window and the provocation fight in `BattleScene` depend on that flow. I would rather repoint the one constant than swap each listener over to `NET_ID_DEFINE.ID.AckHeroSaveCamp` directly. The alias is the single place the mapping lives, and its callers keep reading the same.

The risk is any caller that really wanted the matrix form ack under this name; those callers still need a look and may need `AckMatrixForm` named directly. I also have to check that no other `PRO_GSPROTOCAL` constant already maps to `AckHeroSaveCamp`. Two constants with the same value would clash as switch cases and could send one message to two handlers. A test should show that a dispatched `AckHeroSaveCamp` reaches `NGSaveForm` listeners and that `AckMatrixForm` no longer does.